In a "run with friends" race, two things go wrong. If the friend's join and character choice arrive before our own room connection completes, the race start should happen exactly once and the game should move on to the Game level; the start path may currently fire more than once. Also, when the rival runner touches a key, the local player's saved key count goes up, crediting keys they never collected.

Right now `Opponent`'s trigger handler adds one to `PlayerPrefs` `GameEnums.Keys` whenever it hits something tagged "Key". The opponent is the remote peer, so the local player's key total grows from the rival's pickups. I'm dropping that branch from `Opponent` rather than guarding it, because the rival should never touch local progress. To pin it down, I extend the existing peer sync test. After the `sync_` message, the peer sits at z 300. I move the "Key" object to the peer's model x and z 303, run 0.1 s, and assert that `GameEnums.Keys` is still 0. Only then does the test continue with the usual sync and flag checks.

For the ordering case, the test goes to character select in "runWithFriends". It has the peer join and send `oppchar_Player2` before calling `PlayGamesServer.ConnectRoom()`. The observable marker is the "balatm got all characters" console line, so I redirect `Console.Out` to a `StringWriter` around the connect call and put it back afterwards. I assert exactly one line starts with that text, then run a frame and check that `Application.loadedLevelName` is "Game". Where the start currently gets triggered twice still needs a look, probably in the connect and all-names handling.